When a user enters a number in the numeric box of a condition, the value placed in the condition and written back into the box is often altered. Long or precise numbers lose digits, and large or tiny values can come back in exponent form. This means searches run on a value other than the one typed. The value should stay exactly as entered, with only trailing zeros trimmed.

Today the numeric branch runs float.Parse on numericEditBox.Value, then calls ToString() and writes the result into both valueString and the box. A float holds only about seven significant digits. So a value such as 123456789 is rounded, and the default formatting may switch to scientific notation. Setting DecimalDigits to 30 keeps the box from rounding the input, but float then throws that precision away. I'll parse as decimal instead, which holds 28–29 significant digits. I'll format it with "0." followed by 28 '#' characters, so there is never an exponent and trailing zeros still drop ("3.50" becomes "3.5"), keeping the existing normalisation.

float.Parse's default styles are Float plus AllowThousands, so I'll pass those same styles to decimal.Parse. That way inputs like "1e3" or "1,000" are still accepted. Both calls still use the current culture. Decimal's range is far narrower than float's, so huge values now overflow. That exception should land in the same catch block that reports non-numeric text, which I still need to check. The comment above DecimalDigits mentions float.Parse, so I'll update it. Tests should check that a nine-digit integer survives unchanged, that "3.50" becomes "3.5", that "1e3" becomes "1000", and that non-numeric text is still reported.